The backing fields in the Prestashop model classes have garbled capitalisation, such as `_idwEbServiceAccount` and `_idwEbServicePermission` in the web service permission class. The column attributes refer to them by these same strings. The names are hard to read and hard to search for, and they don't match the public properties they back, like `IDWebServiceAccount`. I'd like the field names to follow the property names, across this class and its sibling model classes. Mapping, column names, types and change-notification behaviour must not change.

In this class the private int fields `_idwEbServiceAccount` and `_idwEbServicePermission` back the `IDWebServiceAccount` and `IDWebServicePermission` properties. Each one is named in a linq2db `Column` attribute through `Storage`. Each is also read and written in the property getter and setter, where the setter raises `SendPropertyChanging` and `SendPropertyChanged` only when the value actually differs. Why the fields have this odd capitalisation is unclear. It matches nothing around it, and the same pattern shows up in sibling classes (`_idsHop`, `_idrIsk`, `_idoRderMessage`).

I'm making it a plain rename to `_idWebServiceAccount` and `_idWebServicePermission`, which mirrors the property names. The main hazard is that `Storage` is a string. The compiler won't notice if the attribute still names the old field, and linq2db would then fail to find the member when it builds the mapping, probably at runtime. So every `Storage` value has to change together with its field declaration and all the accessor uses. Column names, `DbType`, `IsPrimaryKey`, `IsIdentity` and the property-changed strings stay exactly as they are. So does the XML comment about the signed int not matching the unsigned column in PsWebServiceAccountShop. The public surface is unchanged, so callers need no edits. I still need to search the project for anything that reaches these fields by name through reflection.

The same fix belongs in the other model classes that have the pattern, and I'll do them in the same pass so the naming is consistent. A useful test maps each touched entity through linq2db's mapping schema and checks that every column resolves to its property with the expected name, type and key or identity flags. It should also set each property and confirm the change events fire once for a new value and not at all for an equal one.